Some display actions in this controller, such as UserInfo, DetailsTextArea, DetailsImage and DetailsAudio, can be reached with no session state set up, for example by an anonymous visitor or after the session has expired. These pages should work on a fresh or empty session, the same way the other list, detail and article actions across the controllers should.

Each of these actions goes straight into database lookups and building the ViewBag. For example, DetailsTextArea calls toDelete(entityitem) and getEntity(entityitem.AuthorID). Helpers like toDelete probably read values such as Session["UserID"] and assume they were set earlier. Several of the actions carry [AllowAnonymous], so a request can arrive with nothing in the session, and the page then depends on values that were never filled in.

A class-wide filter could set up the session for every action. I would rather add a one-line guard at the top of each affected action: if Session["UserID"] is null, call InitSession(). This keeps the behaviour explicit and limited to the actions that need it. The same guard goes into the matching list, detail and article actions in the other controllers. What InitSession puts in the session still needs a look, so that existing sessions are never overwritten; the null check is what should ensure that. A test should request each action with an empty session, expect a rendered view, and confirm that a session with UserID already set is left as it was.